In the single-photo view inside the main window, refreshing the list breaks what is on screen. When the folder is re-read because photos were added or removed, or when the sort order changes, the list holds fresh items. The view keeps stepping through the old list, or loses track of which photo it was showing. Viewing should continue on the same file after such a refresh. If that file is gone, it should move to the photo the list now points at. If no photos remain, it should return to the list. Starting the view should use the focused or selected photo, never a folder.

Right now, entering view mode hands `viewPane` a list of the non-folder items in `current` plus an index. After that, nothing keeps the two in step. Several paths rebuild the list while the view may be open. The sort menu re-sorts `current` and calls `grid.SetItems`, and the timeline's `Changed` event calls `Reload` when the timeline folder is the open one. A reload produces new `FileItem` objects, so any lookup by reference, as `EnterView` does with `photos.IndexOf(item)`, finds nothing, and the pane keeps showing a stale sequence.

I want a small resync step that does nothing outside `viewMode`. It rebuilds the photo list from `current` and finds the photo being shown by comparing `FullPath` case-insensitively, because object identity no longer holds. I don't reuse `EnterView` for this. It bails out when the reference lookup fails, and it also handles leaving edit mode and moving keyboard focus, which a background refresh should not do. If the shown file has disappeared, I fall back to the index of `grid.FocusItem` in the new list, clamped with `Math.Max(0, …)` so a missing focus lands on the first photo. If no photos are left at all, the step calls `ExitView` instead of showing an empty pane.

Choosing which photo to open also needs one shared helper, because `OpenViewer`, `ShowDecorate` and `OpenViewerWindow` all want "the photo the user means". `PreviewTarget` may return a folder. So the helper takes its result only when it is a file, and otherwise picks the first selected item that is not a folder. The preview's info block, with the date taken first (or "(없음)" when there is none) followed by the EXIF pairs, is built here as a grid of label and value rows. It collapses when there is no path. The sort menu's resort action must call the resync after re-selecting the focused path. I still need to check whether `Reload` itself should call it, so that the timeline-triggered refresh is covered too.

A test should open a photo in view mode, change the sort order, and confirm the same file is still on screen, with a path that differs only in letter case from the list entry. It should delete the shown file while viewing and confirm the view moves to the focused photo, not to index -1. It should empty the folder of photos and confirm the window drops back to the list. Outside view mode, a refresh must leave everything untouched.